When a single player starts a 5v5 match against bots (PVE_5V5_Single), picks a hero and readies up, the fight has to begin with a hero in all ten seats. Any seat without a hero breaks the match. We need this working and covered by a test.

The test flow is clear. The player enters the hall, requests PVE_5V5_Single matching, and waits until the room is loaded. Then they select hero 1 for their seat and wait until their own room slot shows HeroID 1. After that they start the game, and as the only human, being ready should start the fight. The likely gap is that the bot seats never receive a hero. Either the room never counts itself as all-ready, or the bots reach the fight with HeroID 0. The server-side room and match logic for single-player 5v5 still needs a look to see which of these it is, and whether the bots need heroes assigned before the game starts.

The test should pin down the outcome the player sees. It waits until the first ten entries of UIGlobal.allPlayerInfo are non-null. Then it asserts that every one of those ten entries has a nonzero HeroID. Checking only that the game started would miss empty seats. Checking only the player's own hero would miss the bots, and those are the case that matters here.